OrderProduct quietly copes with prefabs that are wired wrong. It hunts for child objects by name when its input fields are unset, and it reports an empty note when no note field exists. Such setup mistakes should surface at once instead of producing silently blank notes.

Right now, when PriceInputField is unassigned, Awake looks up a child named "PriceInputField". It also fills NoteInputField from a "NoteInputField" child only if one exists. The Note getter then returns string.Empty whenever NoteInputField is still null. So an order line with no note field just saves empty notes, and nobody notices. I want both fields to be required inspector references. Awake should only hook onEndEdit to PriceEnd, and Note should read NoteInputField.text directly. A missing reference then throws a NullReferenceException. The related components are moving away from the same kind of lenient fallback.

The risk is prefabs or scenes that depend on the name lookup or have no note field. They will now fail in Awake or when Note is read. I still need to check every OrderProduct instance and make sure both fields are assigned. A test should confirm that a correctly wired OrderProduct still raises PriceChange and returns the typed note. It should also confirm that an unassigned field fails loudly instead of giving an empty string.